Using the remove-terrain item on a spike rock fails. The spike rock's view is a model with no renderer on its root object, so hiding it after removal breaks. The item should clear spike rocks like any other terrain. The play test should cover that case.

Today, when terrain is cleared, GameEngine hides the view by setting terrainObj[id].renderer.enabled to false. That assumes the renderer sits on the root object. A spike rock's view is a model whose renderers are all on child objects, so the root has none. Probably the access throws or does nothing useful, and the removal flow breaks. The fix is to walk GetComponentsInChildren<Renderer>() and disable each renderer found. That call also picks up a renderer on the root, so simple terrain that has one there keeps working. Guarding with a null check on the root renderer would only skip the crash and leave the rock visible.

The existing item test taps cell (2, 2), which never reaches a spike rock. I'm moving it to (3, 3), which the test comment presumes holds one in stage 1; I still need to confirm that in the stage data. The test keeps the same loop until the item mode ends. It asserts that the cell's terrain becomes FieldObject.Empty and that PrefsMan.itemRemoveTerrain1Num drops to 0.